The bug-report test in MenuTests checks that the email subject is exactly "StickWars Bug". That hard-codes the game's product name into the test. The test should still pass if the product name changes, while still checking that the subject identifies a bug report.

Today, after tapping btn_BugReportSubmit, the test compares EtceteraAndroidBinding.TestOpenMail.subject with the whole string "StickWars Bug". The subject probably comes from the product name followed by " Bug", so the test ties itself to one branding. The related test helpers are loosening the same kind of coupling. ParseTests no longer expects the full com.Leviathan Java package path in front of the LgParseBinding log lines. I'd like this assertion to stop depending on the name in the same way.

I'll use Assert.EndsWith(" Bug") rather than building the expected string from a product-name setting. That other approach would need the test to read the name from the same place the code does, and it would mostly restate the implementation. The leading space still checks that some prefix is separated from "Bug". The trade-off is that an empty or wrong name would pass unnoticed. The recipient address check stays exact, the body substring checks are unchanged, and the check that the panel is disabled stays too.